The comment above the CombatTests sortie test wraps unevenly. Its first two lines run long and the last is short, so it reads awkwardly. It should be rewrapped into lines of even width. The wording should stay exactly the same, so the scenario description remains easy to scan without any change in meaning.

The comment over SortieIntoABattleOnAutoThenItsResultAndHome describes the full flow in three lines. It goes from home to choosing the sortie area, prefecture and map chip, then sending the battalion. Then comes the auto battle on the hex map, and finally the result leading back home. The first line ends in "after the formation the", which pushes it past the width the rest of the file probably keeps to. The next line carries the overflow, and the wrap breaks the text in odd places.

I only move the line breaks. "formation the battle plays on auto" starts the second line, and "ends and its result" starts the third. Every word and the punctuation stay as they are, so the description does not change. I could shorten or rephrase the text instead, but the content is already accurate and I don't want to touch it. The test body and the [Fact] attribute stay untouched, so nothing else needs to change and test behaviour is the same.